The test kart prefabs built for the racing scenes currently stay on the default layer. The game casts its rays with mask -9, which should pass through karts, so those rays hit the test karts. The test karts should behave like real karts, so that raycast-dependent behaviour is tested faithfully.

The kart builder in Scenes creates a root named after the racer, tagged PlayerCar or AI-Racer, with a Rigidbody, collider children and a "Cart" child. It then adds either the player driving components or the AI controller, motor, respawn and freeze components. It never sets a layer, so every part keeps the default. The game's rays use mask -9, which excludes only layer 3, the layer karts are meant to be on. So a ground or obstacle ray cast from a test kart can hit the kart's own colliders. Barrier bouncing, which should ignore a kart in the air, and AI sensing then probably misbehave.

Setting the layer only on the root is not enough, because colliders sit on children such as Colliders/front and Colliders/ColliderBottom. So once all components are added, I walk GetComponentsInChildren<Transform>(true) to include inactive parts and put every part on layer 3. I also document this in the summary comment. Tests should check that a kart in the air is not bounced by a barrier, which means its yaw stays at 60.